Transforms have to survive being configured more than once. A second configure should add nothing. After a reset, which is what a disarm does, the same transforms should configure again and come back with the same output channel ids, so that re-arming gives the same topology as before.

The test configures a TransformPeakValue with two caller-supplied ids, and a low-pass ButterworthFilter with an empty id list. It configures each of them twice, then calls Reset on both, as a disarm does, then configures them a third time. After that the peak transform's OutputChannels should carry exactly the ids it was given, in order, and the filter should have exactly one output channel. That rules out transforms that append another set of outputs on every configure, and transforms that refuse to configure again after a reset or come back with new ids.

I am not sure how ConfigureTransform and Reset treat the outputs today, so I need to check both transforms. Configure probably has to skip channels that already exist. Reset probably has to clear the configured state while keeping the ids the caller gave. The filter gets an empty id list, so it probably makes its own id. The test asserts only the count for the filter, not a stable id. The same check likely belongs in the other transforms too.